The installer tests still carry the old product identity. They hard-code "4game2.0" as the install folder, the uninstall and software registry keys, and "forgame" as the URL scheme. They also use Lineage 2 as the sample game. Any rename of the launcher's folder, key or scheme breaks these tests and leaves stale registry entries behind, even when the installer behaves correctly. The tests should check the install against whatever registration the installer reports, clean up only what a completed installation actually registered, and use neutral sample game names throughout.

Right now InstallerServiceTests spells out the launcher's identity in several places. Dispose deletes three fixed registry trees under HKCU: the Uninstall key "4game2.0", "Software\Lansato\4game2.0" and "Software\Classes\forgame". The install test reads Runner.exe from "Lansato/4game2.0" under the temp folder and opens the Uninstall key "4game2.0". It also asks ILauncherInSystemRegistrator for the software info under "4game2.0". The cancel test checks that one specific path does not exist. So the tests carry their own copy of the product naming, and that copy can drift away from the installer's.

InstallationCompletedEvent already comes with a LauncherRegistrationData, and the test reads it for Version and SizeBytes. That data also has Key, UrlSchemeName and InstallationPath. I'll make the event the source of truth. In the install test I keep the data in a local and use data.Key for the Uninstall lookup and for GetLauncherSoftwareInfo. The runner path becomes Path.Combine(data.InstallationPath, "Runner.exe"). I don't want to trust the path blindly, though. If I only read from the reported path, the test would still pass when the installer wrote somewhere odd. So I also assert that the parent directory of the full InstallationPath is Path.Combine(_folder, "Lansato"). That keeps the layout contract, the launcher's own folder under "Lansato" in the temp current folder, without naming the folder itself. The class summary needs rewording to say the same.

Cleanup is the subtle part. Dispose shouldn't delete keys named by constants, because a constant can go stale and leave real registry entries behind on the developer's machine. Instead it loops over the InstallationCompletedEvent events already collected and deletes the three trees built from each event's Key and UrlSchemeName. It keeps throwOnMissing set to false. Only a completed install registers anything, so canceled or failed runs have no events and nothing to clean, and I'll say so in a short comment. One edge case: Dispose calls Events<T>() after the message bus subscriptions are set up. I should check that the captured list is still readable there and isn't cleared by an earlier dispose step. Events<T> is a field-backed capture, so it probably is.

The cancel test can't use registration data, since no completion event exists. Rather than guess the folder name, I'll assert that Directory.GetFiles(_folder, "Runner.exe", SearchOption.AllDirectories) is empty. That is stricter too: it catches a runner extracted anywhere under the temp folder, not just in the expected path.

The sample game names change as well. Lineage 2 becomes "Tanks Online" for the game folder here. Elsewhere "lineage-eu" and "lineage2-eu" become "tanks-eu", in the games-list tests, the startup-parameter and region tests, the LauncherRegionHelper doc comment, and the launch-arguments expectation with "/opt/Games/Tanks Online". The localization test expectations change from "4game ..." to "Lansato ...". That only passes if the resource strings themselves say Lansato, so I need to confirm those resources are updated together with the tests.

The install test should pin down these things. There is exactly one started event, an indeterminate progress event and no errors. Version "1.0.0", size 4096, the game folder and launch-after-install all come through. The install path sits directly under "Lansato". The runner there starts with "MZ". LastGamesInstallDirectory is the Games parent. The Uninstall key under the reported Key has DisplayVersion "1.0.0" and EstimatedSize 4. None of these assertions names the launcher's folder, key or scheme.